In the game controller, the local variable that holds a running total of chip cost is called `errorCount`. It appears in the random-bet generator, in the method that counts how many random seats fit the balance, and in the row/column bet check. It counts no errors. It adds up `curSelectedChip` per seat, or holds ten times that for a row or column, and is compared against the balance. The misleading name makes the balance checks hard to read and easy to misjudge. The variable should have a name that says what it holds, with no change in behaviour.

Three methods use a local `errorCount`. In `GenRandomBet` it starts at zero and grows by `betChipsController.curSelectedChip` for each seat in `randomSlots`. A seat goes into `betArray` only while the total stays at or under `balance + prevRandBets`. After the loop the same total, compared against `balanceBefore + prevRandBets`, decides between FULL, PARTIAL and NONE. The counting method near the later part of the file runs the same loop and increments `count`. The row/column path sets the variable to the chip value times ten and throws `NotEnoughCoinsException` when it exceeds `balance`. In every case the value is the chips needed for the bets so far. The word "error" only hints that going over the balance leads to a failure path.

I'm renaming it `chipsRequired` in all three places. I considered names like `totalBetCost`, but `chipsRequired` fits both the running per-seat sum and the flat row/column cost. It also reads well next to the existing comments about picks that fit the balance.

This should be a pure rename, so every comparison keeps its operator and bound: `<=` against `balance + prevRandBets` in the loops, `<=` against `balanceBefore + prevRandBets` for the FULL result, and `>` against `balance` for the row/column throw. The comment in `GenRandomBet` that describes the value after the loop names the variable, so it gets updated too. The other comments talk about running totals, not the identifier, and stay as they are. Each variable is a local, so nothing outside these methods refers to it. No signatures change, and no other file should need touching.

No new test is strictly needed. If coverage exists, it should pin the boundary cases. A total exactly equal to `balance + prevRandBets` still counts as a fit and yields FULL. A row or column costing exactly the balance does not throw. A `balance + prevRandBets` below one chip gives NONE with an empty `betArray`.